Three service calls — fetching entitled user profiles for a device, time accounts, and project data — are issued with the "no client" setting. That means they may not go to the configured default backend client. They should use the default client setting, so these lookups run against the intended configuration.

Today the three wrapped service calls pass ClientSetting.None as the client-selection argument. The first calls GetEntitledUserProfiles, and the other two hand their results to onOk with the time accounts and the project. The comment on the profile call says that on a fault an empty list comes back, so every upload for that device receives no transponders. If None resolves to no usable client configuration, these calls probably fail or hit the wrong endpoint, and devices quietly lose their transponders. Switching to ClientSetting.Default gives them the configured default client. That matches how client settings are being rationalised elsewhere; for example, the service host now reads its base URL through ClientSetting.Intranet.

I am not adding a new setting or resolving the client per call, because Default already exists and expresses the intent. I still need to check how ServiceLocator.ClientParameter maps Default, and whether any other None usages remain. A test should confirm that each of the three calls is invoked with ClientSetting.Default.